Several spots in the web service client code push values through `object` before casting or passing them on, even though the types already fit. This clutters the code and hides the real type relationships. The code should read plainly and behave exactly as before.

Three spots go through `object` for no visible reason. When building a `PropertyNodeXO`, `obj` is passed as `(object)obj`. `GetOneMethodInfoXO` returns `(OneMethodInfoXO)(object)this`. The `sd` getter returns `(OneServiceDescription)(object)this.sd`. A cast through `object` compiles between any two types and skips user-defined conversions. A direct cast compiles only if the types are related. So I keep the outer casts and drop only the `object` hop. The compiler then checks that `this` really relates to `OneMethodInfoXO` and that `sd` relates to `OneServiceDescription`. I still need to confirm no user-defined conversion operator exists on those types, because the direct cast would quietly start using it.

For the constructor argument, I need to check that `PropertyNodeXO` has no overload that binds differently once `obj` keeps its static type. This fits with the related cleanup in other files, where temporary locals that are used right away get inlined. A test should confirm the build passes and that the node tree and method info objects come out the same as before.